The product values template record no longer builds: the call that creates it passes named arguments the record type probably doesn't declare under those names. The nutrition and weight figures must reach the right template fields again, with values calculated exactly as they are now.

This method builds a ProductValuesTemplateItem from a product, an optional size and a chart. It passes named arguments: weight, fat, fiber, carbs, kcal, kj, and their "full" versions, which come from GetFullAmount. Weight is product.UnitWeightMultiplier when chart.AssembledAmount is not zero, and 0 otherwise. The constructor probably now uses other parameter names, like productOut, fat100, fatFull, calories100, kJoules100 and kJoulesFull, so these named arguments no longer bind. I will rename the arguments at this call and leave every computed expression as it is. Renaming the constructor parameters back is riskier, because those names probably match template placeholders. Switching to positional arguments is risky too, since fat, fiber, carbs and kcal likely share a type and could be swapped without any warning. The odd spelling "carbonhidrates" is unclear, but it has to match the parameter exactly.

A test should build a record from a chart with a nonzero AssembledAmount. It should check that each per-100 field holds the raw value and each full field holds the GetFullAmount result for the same nutrient. A second test should cover a chart whose AssembledAmount is 0 and check that productOut is 0. It is also worth checking whether other call sites of this constructor still use the old names.